Entities give callers no way to ask to be opened for changes. Custom entities such as a drawing table need to mark themselves modified before they change, so that the change is kept until the entity is updated. Entities with no native object, or whose native object has been erased, must report failure and stay unchanged.

Right now McEntity, in this part of the class, only handles marker concerns: the object a marker refers to, and the nearest point and place on an entity's geometry. Nothing lets an entity put itself into the modified state. A subclass such as Table, whose body reshapes when rows, columns or cells change, has nowhere to signal "I am changing". The underlying McDbEntity already has SetModified, so I can build on it: read DbEntity, take its Native DrawingObject, and set modified only when that object exists and is not Erased.

I return a bool instead of throwing, because callers (probably feature actions and data-source reloads) need to skip entities that are not in a drawing yet without catching anything. I make the method virtual so entities with their own bookkeeping can extend it. The file comment needs a line about this new responsibility. A test should check three cases: true and the entity marked modified for a live entity, false for an entity never added, and false after it is erased.